From C# there is no way to build a point set from raw coordinates, so point geometry cannot be put into a poly shape list. It should be possible to construct points directly from a flat array of x, y, z values. That lets tests and user code feed points into the Unity import path.

Right now ModelData_PolyPointSet in the C# binding exposes Cast and the members it inherits from ModelData_PolyVertexSet, but nothing that builds a set from coordinates. The matching polyline wrapper is getting a constructor over flat coordinates plus per-line vertex counts. Points need only the coordinate array, since every vertex stands alone. I follow the SWIG pattern the other constructors use. I pass the array and its Length to new_ModelData_PolyPointSet__SWIG_0, chain to the IntPtr/ownership constructor with true so C# owns the native object, and then check SWIGPendingException. The native side probably expects the length to be a multiple of three, and I should confirm how it reports a mismatch.

The PINVOKE entry and the native wrapper have to exist alongside this, as they do for the polyline case. A test should append triangles, a polyline and points to one list and then merge them. It should check that the points land in their own submesh with Points topology, and that their indices continue after the triangle and line vertices.